The game always starts in the default theme, even after the player has picked another one, so their choice is lost on relaunch. Their chosen theme should come back at startup. Separately, house-ad impressions and clicks should reach the tracking server so house-ad performance can be measured.

Right now startup calls SetNewMaterial(0, true) unconditionally, right after the pools are spawned and before SetUpBasePlatformColour. Whatever theme the player picked, the first frame shows material 0. I'll read the saved ID back from PlayerPrefs under "savedMaterialID" instead. That key has to be written wherever the player changes theme, which still needs a look. GetInt returns 0 when the key is missing, so new installs keep the default with no extra branch. One risk: a stale ID past the end of MaterialSelector.materialData would break SetNewMaterial. A test should relaunch after picking a non-default theme and also cover the fresh-install case.

For tracking, HouseAds now reports impressions and clicks through HouseAdsTrackingServerInterface.Instance. That interface needs Init and its periodic send started early, in the same startup block that wakes the other ad managers. It is a Singleton with DontDestroyOnLoad, so it outlives scene changes. Whether that block runs more than once, and whether a second Init or periodic start is harmless, still needs a look.